After a scene reload, or with a second initializer instance, one rewarded video grants its reward several times, once for each time the initializer subscribed. A rewarded video should grant exactly two gems once, even after reloads, so players don't get extra currency.

Right now `IronSourceInitializer.Start` adds `RewardedVideoAdRewardedEvent` to the static `IronSourceEvents.onRewardedVideoAdRewardedEvent` and never takes it off. The event is static, so it outlives the component. After a reload the old subscription is still there next to the new one, and one reward callback runs the handler for every instance that ever started. That includes destroyed ones still holding their old `stats`. I want to unsubscribe in `OnDestroy`, paired with the subscribe in `Start`. A guard flag or a static "already subscribed" check would also stop the duplicates, but it would leave a dead component's handler attached and pointing at stale state. Unsubscribing on destroy keeps one live handler per live component. I'll also update the comment on the subscription, because it describes the leak.

The test should reload the scene and show that the current stats end at 22 crystals while the old `Stats` object stays at 20. That proves the old handler no longer fires. Whether a second live instance in the same scene would still double the reward probably needs a separate look.